The folder backup service no longer builds against the updated interoperability library. The file-system relationship values, policy-folder handling and several model members it relies on have been renamed or reshaped. In the startup routine, every watched folder is also queued with a manual-synchronization reason even though no user asked for it, which mislabels startup syncs. I want the service to compile against the current library again. Startup syncs should carry the ordinary sync reason. The guards against monitoring user-profile and workspace directories must keep rejecting the same kinds of paths as before.

At startup the service first syncs policy folders by calling `PolicyFolderSync(true)`. It then reads every folder through `_folderRepositoryFactory`, starts file-system monitoring where needed and pushes each folder into `_userFolderSyncPreparationBlock` without awaiting the send. Each of those folders is stamped with `SyncReason.ManualSynchronization`. The path validation compares `HasRelationTo` results against `FilesystemEntryRelationship.Contained`, `ParentOf`, `EqualTo` and `Contains`. The library's relationship enum now uses `Self`, `Child`, `GrandChild`, `Parent` and `GrandParent`, so those old comparisons no longer compile. Neighbouring parts of the same partial class break for the same reason. Their members have been renamed, for example the monitoring status and managed type values, the discovery request parameters and `BackupTempDirectory`.

I replace the policy-folder call with `HandlePolicyFolders()`. It is presumably the entry point that another part of the partial class provides in place of the flagged sync. I still need to check that it runs to completion before the folder list is read, because the comment says policy folders come first and that ordering should hold. I also need to check that dropping the `true` argument loses no behaviour that startup depended on.

The sync reason is a separate correction. These folders are queued because the service is starting, not because a user triggered anything. `SyncReason.Regular` describes that correctly. Anything downstream that branches on the reason, such as audit entries or notifications, would otherwise treat every boot as user-initiated. The send stays un-awaited, as the comment describes.

For the relationship checks I want to keep the intent and only translate the vocabulary. The old single `Contained` value becomes `Child` or `GrandChild`, since the new enum distinguishes direct from deeper nesting. `ParentOf` and `Contains` become `Parent` or `GrandParent`, and `EqualTo` becomes `Self`. The profile-root guard keeps rejecting descendants and ancestors of the profile directory. The workspace guard additionally rejects the workspace path itself, which matches the comment above it. I am assuming the direction of each new value matches the old one, meaning `Child` says the folder lies inside the reference path. That needs a look at `HasRelationTo`. I also have to confirm whether `GrandChild` and `GrandParent` cover every deeper level or only exactly two. If they cover only two, paths nested further would slip through. I write the combined conditions as `is A or B || is C or D`, so the `or` pattern combinators bind before `||` and keep the precedence I intend.

The file needs imports for the moved namespaces, including the extensions that provide `HasRelationTo` and the file-system model. I alias `FileSystemEntry` explicitly because the name probably resolves ambiguously now that more namespaces are imported. The validation in a sibling file uses a different set of relationships for the profile check. Whether the two should agree is worth a look, but it is outside this fix.

Tests should cover the following. A folder one level and two levels below the profile root is rejected, and so is a folder that contains the profile root. The workspace path itself is rejected, along with its children and parents. An unrelated local path passes. Folders queued at startup carry `SyncReason.Regular`. Policy folders are handled before the watched-folder list is read.